A grid saved with TStreamContent.CubeData does not actually carry the cube's structure and data. The file only holds grid state, so loading it needs an already active cube. Saving with CubeData should write the desktop cube's contents into the grid stream, and loading should restore them.

The base cube class has abstract members like SetActive. SaveToStream and LoadFromStream exist on the desktop cube, but as plain public methods. The grid's SaveUncompressed writes the mode tag and the Content flags, and then the grid state only when Active. It never looks at CubeData. The grid holds a reference to the base cube, so it has no polymorphic way to ask for the cube's data. I'm adding virtual SaveToStream and LoadFromStream to the base class, with empty bodies. A server cube keeps its structure and data on the server, so it writes nothing. The desktop cube overrides both. I prefer this to type-checking for the desktop cube inside the grid, because the grid stays unaware of cube kinds.

In the grid, when CubeData is set, I save the cube into a MemoryStream and wrap it under tgOLAPCube. On load, a tgOLAPCube tag reads that block back into the cube. It then calls Cube_ActiveChanged so the grid rebuilds before the dimension and state tags that follow.

One edge case needs a look. The desktop SaveToStream throws when the cube is inactive, and the CubeData branch runs regardless of Active. A test should round-trip a desktop grid saved with CubeData into a fresh, inactive cube and check that the layout and data are restored.